The master edit form has two behaviours with no test coverage. The first is the search box that filters the target-directory tree. The second is the button that opens the master's working folder in the system file manager. Both are easy to break without anyone noticing. The existing tests cover only the file grid's type filter. Please add tests that confirm typing text in the search box narrows the tree to the matching files. They should also confirm that clicking the folder button asks the desktop to open the master's folder under task/do, named by its zero-padded id and title.

The test class already covers one form. It inserts file rows through an insertFile helper and checks that the grid narrows when the type combo box changes. FormMasterEdit has no coverage yet. To test it I need a master row. So I'll add a small helper that inserts an HlcMainVO of the task type and returns the new id from getLatestTableTrx("HLC_MAIN"). Then both new tests can build the form from dbMng.getHlcMain(id).

For the tree filter, I attach two files to the master and read treeViewTgtDir through the existing field helper. I check that the first root node has two children. Then I set textBoxTgtDirSeach to "beta" and assert that exactly one child remains and that its text is "beta.txt". Setting Text directly should fire the change handler the same way typing does. That makes the test pin down the filtering itself, not just how the tree is first filled.

The folder button is harder because it launches an external program. I'd rather not add a seam to the form just for testing. Instead I put a fake xdg-open script in workDir, make it executable with chmod, and put workDir at the front of PATH. The script appends its first argument to a log file, so I can see which path the form asked to open. The folder name is task/do/ followed by the id formatted "00000", an underscore and the title. I create that directory first, in case the form checks that it exists. This assumes the tests run on a Linux-like desktop where the form resolves xdg-open through PATH. That is probably true, but it still needs a check against how the form actually opens folders.

There are two edge cases. First, the process runs asynchronously, so I poll for the log for up to 50 × 100 ms before reading it. Second, PATH is process-wide, so I restore it in a finally block to keep it from leaking into other tests. The assertion compares the trimmed log with the exact relative path. That pins down both the folder-naming convention and the fact that the button passes the path unchanged. I also need the System, Diagnostics, IO and Threading usings.